Pressing Escape on the title menu or the end-of-run menu shows the exit confirmation, but the test only checks that the dialog appears. Confirming it should actually quit the game. That path needs to work and be pinned down, because a player who confirms must be able to leave.

Today the test presses escape on the title and counts the "GameServices.ShowExitConfirm()" lines in Play.Printed. It then starts a run, dies, presses escape again, and expects two such lines. Nothing checks what happens once the player accepts. The quit call is probably never reached, or it does not stop the host loop. I want the exit-confirm path to end in "Application.Quit()" and the host to report that it should stop. So the test asserts that Host.Run("key escape") returns false and that both calls were said. Play.Said is cleaner than counting lines in Printed, since the second check only needs to know the lines appear.

The end menu case needs care. After the title quit, the state has to reset, so Engine.QuitRequested must be false once EndMenu() has driven the game to the end screen. Otherwise the second escape would pass for a stale reason. EndMenu() probably stands in for the old space, wait and Die steps. Engine.Errors should stay empty throughout. The host, the engine's quit flag and the confirm stub probably all need changes to support this.